The shell extension's file commands (group, ungroup, print and the rest) are separate classes that each declare their own virtual `Invoke`, so they don't share one command type. A caller holding a generic command can't be sure it runs the right action. All commands should run their own action through one common command type.

Today `FileCmd` stands alone, and `IoOrganizerCmd` is a concrete partial class built on it. The group command (args start as "/group") and the ungroup command (args "/ungroup", first selected file only) each declare `public virtual void Invoke()`, and so do the other commands. Each of those starts a new virtual slot, so nothing ties them to a shared contract. I'll make `FileCmd` an abstract class deriving from `Cmd`, which probably declares `Invoke` as abstract or virtual; that still needs a look. `IoOrganizerCmd` becomes abstract too, since it only carries shared Organizer plumbing, and every concrete `Invoke` becomes `override`.

Marking the intermediate classes abstract stops anyone from building a bare `FileCmd` or `IoOrganizerCmd`. I still need to check that no code constructs them directly. A test should get each command as a `Cmd` and confirm that calling `Invoke` runs the subclass's body, for example the group path with "/group".